On machines with a comma decimal locale, the SPECT contrast quantitative QC breaks. The default hot and background activities are hard-coded with decimal points, which the panel then parses in the current culture. Defaults should show and parse correctly in any locale.

In this model, hotInjectionActivity and backInjectionActivity default to the literal strings "4.8" and "0.33". The panel parses these strings in the current culture. Under de-DE that parse probably fails or misreads the point, so the starting values are wrong before the user has touched anything. I could change the panel to parse with the invariant culture. But the user types into these fields, and their input should follow their own locale. So I'll keep the strings in the current culture and create the defaults with Convert.ToString(4.8) and Convert.ToString(0.33). Those calls format in the current culture, which gives "4,8" under de-DE. That means importing System here.

The other direction needs the opposite treatment. DICOM text, the settings file and the ROI file always use a decimal point. So ImagePositionPatient, SliceThickness, the F9 floats in the settings file and the F4 ROI lines must be parsed and formatted with CultureInfo.InvariantCulture. The ROI test should run under de-DE and still expect decimal points with ", " separators. It would also help to check that the defaults round-trip through the panel's parser under a comma locale.